Several structure classes in the jmqi system code throw JmqiException with bare numbers for the completion code and reason, such as 2 and 2195. That makes the intent hard to read and easy to get wrong. The numbers should be expressed through the named MQ constants, with behaviour unchanged.

In LexObjectSelector, getSize rejects an unsupported version by throwing a JmqiException built with the literals 2 and 2195. The readFromBuffer path rejects a bad structure id with 2 and 6107. The same pattern appears in LpiUSD, SpiActivate, SpiSyncPointOptions, LpiSD, SpiGetOptions, SpiPutOptions and other structure classes. A default reason of 2033 sits in another constructor as well. MQConstants already defines MQCC_FAILED, MQRC_UNEXPECTED_ERROR and MQRC_NO_MSG_AVAILABLE, so I use those in place of the numbers and keep the values the same. I am relying on MQCC_FAILED being 2 and MQRC_UNEXPECTED_ERROR being 2195, and I still need to confirm that in MQConstants.

I leave 6107 as a literal. I have not confirmed that a named constant exists for it, and inventing one here would widen the scope. Some existing comments describe 2 as a "reason", which is inaccurate but harmless. A test should check that an unsupported version still yields completion code 2 with reason 2195, and that a bad struc id still yields completion code 2 with reason 6107.